When negative points are allowed and a member pays for a sale with more points than they hold, returning that sale does not restore their balance. The shortfall part of the spend stays owed after the return. A full return should put the member back to their balance before the sale, so the debt created by that sale has to be cleared rather than kept.

When a return gives points back, the refund loop adds Math.Abs(l.XF_BONUS) to FinalBonus for each detail. A detail with an empty XF_BONUSPOOL_ID is the shortfall row that UseBonus wrote when the member went negative. There is no pool row to credit for it, so a new XF_BONUSPOOL is built. Today that row gets XF_BONUS and XF_BONUS_ORI set to -l.XF_BONUS. The comment says this is meant to keep the debt on the books. For a return that is wrong: the debt should be cancelled. The sign of the shortfall detail's amount probably makes the negated value a second negative entry, so the member stays in debt after the return. The fix is to write l.XF_BONUS as it stands, so the new row offsets the negative pool row of that debt. I also need to fix the comment.

A test should set up a worth rule and turn on LessBonus. It starts the member at 100 points and makes a sale that pays 20 with 200 points and earns 40, so the balance becomes 100 - 200 + 40. Returning that sale in full, linked by parent doc, store, till and time, must bring CurrentBonus back to exactly 100.